The parameter named `cnt` on the controller search methods doesn't say what it means. It is actually the zero-based index of the port being searched, and it is used to scale overall progress across ports. Give it a name that says this, so callers pass the right value and progress stays correct when several ports are searched.

The port-level `SearchControllers` probes every id at every baud rate. For each probe it reports progress as `cnt * total + done++` out of `total * Math.Max(portCount, 1)`, where `total` is the id count times the baud count. That formula only works if `cnt` is the zero-based position of this port among `portCount` ports. The name `cnt` reads like a count of something, and that invites a caller to pass the wrong value, which would push progress out of range. The wrapper that takes a `JxcSerialPort` has the same parameter with default 0 and passes it straight through.

I am renaming it to `portIndex` in both methods and changing nothing else. Behaviour stays the same, including the `Math.Max` guard when `portCount` is 0. Callers that pass this argument by name, if any, need updating, and those should probably be checked. A test could search two ports with a known id and baud list and assert that reported progress rises monotonically up to `total * portCount - 1`.